The dashboard widget's turnaround-hours figure is meant to show how long reports take from first verification to approval. Today it measures from the order's request time and picks records by request date. It also counts superseded report versions and addenda, so both the hours and the volumes are off. The widget should reflect only the current, original report.

Today the inner query computes TIME_HOURS as (R.APPROVED_DATE - O.REQUEST_DATETIME) * 24. It filters with O.REQUEST_DATETIME between the FromDateFilter and ToDateFilter bind parameters, and it requires R.APPROVED_DATE IS NOT NULL. That measures order-to-approval, not verification-to-approval. It also has no filter on report version or addendum, so old versions and addenda each add a separate interval. I'll switch both the subtraction and the date-range filter to R.VERIFIED1_DATE. That way the window and the measured interval start from the same event, and a report verified inside the range is the one counted. Otherwise a report could be selected by request date while being timed from verification.

Then I'll restrict to R.IS_MAX_VERSION = 'Y' and R.ADDENDUM = 'N', so only the latest non-addendum report is counted. Rows with a null VERIFIED1_DATE fall out through the BETWEEN, which is acceptable. The placeholders :{0} and :{1} and the WhereConditions dictionary stay as they are. A test should check that an addendum or a non-max version is excluded. It should also check that the hours equal approved minus first-verified.